The Stats popup's "Damage per second with buffs" figure does not match the damage-per-second readout on the location HUD. Players see two different numbers for the same thing. The Stats popup should show the same buffed DPS that the HUD shows, so the game reads consistently.

The ticker code computes dps through CalculateTickerDPS() and pushes it to the PanelLocationHUD when one exists. It never stores that value on PlayerInfo. So the Stats popup, which probably reads AverageDPS from PlayerInfo for its "Damage per second with buffs" row, shows a stale or separately computed value. I could have the stats panel call CalculateTickerDPS itself. Writing AverageDPS at the point where the HUD value is produced is simpler, though, and it keeps a single source of truth. It also updates even when no HUD is found. I still need to check what else reads AverageDPS, in case anything depended on the old meaning.

The test should play a session, open the QuestsTab, click StatsButton, and wait for "Your team now". Then it compares the text of the dpsReadout line with the value line that follows the "Damage per second with buffs" title. This pins down that the two displays agree exactly as strings, formatting included, not just roughly as numbers.